DataGet_W4 returns five values for the grenade weapons. Its comments and local variable call the third value a "hit chance" that rises with level. It is actually the number of grenades a stage starts with, for example 8 for the first grenade at level 3. The wrong label misleads anyone reading or tuning the grenade table, and suggests a probability where a count is meant. The function should describe and name that slot as the starting grenade count. Every returned value, the array layout and its order must stay exactly the same.

For each of the four grenade cases, DataGet_W4 builds a damage, cool time, third value, bps and max level, and returns them in a five-element float array. The third value is 5 plus level for grenade1 and grenade2, and 10 plus level for grenade3 and grenade4. The local holding it is _hitChance, and the summary and the grenade1 example comment both call it a hit chance. For the grenade weapon this number is the count a stage starts with, so the label points readers, and anyone balancing numbers, in the wrong direction. The fix is purely about naming and documentation.

I will rename the local to _grenadeCount in every case and where it is copied into getfloat[2]. I will also rewrite the summary and the level-3 example to talk about grenades instead of hit chance. I am keeping the formulas, the array size and the slot order untouched. Callers probably index into this array by position, for example Weapon4_GetData[0] for explosion damage, so any reshuffle would break them silently. I could have split the count out into its own accessor, but that would change the API for no benefit. A rename keeps every consumer working. The local is private to the method, so nothing else has to change. Whatever code reads slot [2] elsewhere should still get a look, to check that it really treats the value as a count.

Since behaviour is unchanged, a test should pin DataGet_W4 outputs for each charnum at a sample level. It should confirm, for example, that charnum 0 at level 3 gives 230 damage and 8 in slot [2], and that grenade3 uses the base of 10. For a charnum outside 0 to 3 it should return all zeros, as it does now.